Some of the time-client tests reach into the SNTP client itself. One checks how it turns a server's timestamps into dates. A table of cases checks which answers it accepts, by leap indicator, mode, stratum, packet length and a zero transmit time. These tests are tied to the client's internals and to exact acceptance rules, so they get in the way when that code is reworked. The wanted outcome is that the time tests check only what the user sees through the time tool's buttons: the message for an unreachable server and the message for an answer that cannot be processed.

The test class fakes a time server with a packet builder, Packet. It takes the first byte, the stratum, a length, a reference timestamp and a transmit timestamp. It allocates at least 48 bytes, writes the reference timestamp at offset 16 and the transmit timestamp at 40, then cuts the buffer to the requested length with Take. Two tests use it directly against SNTPClient. TimestampsAreNtpSecondsSince1900AndAFraction calls Connect and compares TransmitTimestamp and ReferenceTimestamp with fixed UTC dates. AnswerIsValidOnlyAsRfc4330Says runs nine cases through IsResponseValid.

Those two tests are the ones bound to the client's members and to a precise reading of the validity rules, so I am taking them out. The remaining test works only through Press on btnTimeStart_Click and btnTimeSetTime_Click and compares the first message line. That is the level I want to keep: what the tool tells the user. Once the two tests are gone, the only remaining caller of Packet builds a full 48-byte answer with no reference timestamp.

I could leave Packet with its length and reference parameters in case they are needed again. But every caller would then pass the same 48 and 0, which is noise. So I am cutting the helper down to the first byte, the stratum and the transmit timestamp, always returning 48 bytes. The Math.Max and the Take call go away, and the loop only fills offsets 40 to 47. A helper that does exactly what its one caller needs is easier to read than a general one with dead arguments.

The remaining behaviour has to stay as it is. The unreachable case for "127.0.0.2" still expects "The time server \"127.0.0.2\" could not be reached." The invalid answer is first byte 0x24, stratum 0, transmit 1UL << 63. For both buttons it must still produce "The response of the time server \"127.0.0.2\" could not be processed.", so pressing "set" does not set the clock on a bad answer. The timeout in Settings.Time.Timeout is still restored in the finally block. The remaining test should keep pinning down exactly those two messages and the fact that both buttons report the bad answer.

Other tests are trimmed the same way. The DNS tests drop the helper that targets a local resolver, along with the TCP-fallback and error-answer tests that relied on it. They also drop the check that a pointer which does not point backwards is refused, and the "Timed out" text assertion, and the System.IO using goes with them. In this file I still need to check whether anything else calls Packet with the old five-argument form. Since Take is no longer used here, I should also see whether the System.Linq using is still needed.